The protocol document generator cannot fill its commission result, vote count and vote comment tables. The data objects those tables read from only know how to pick values by step name. They do not hold the member, the participant, the result, the accept and decline counts or the comments. These objects need to carry that data so that generated protocols show complete tables.

Today ProtocolDocumentGenerator nests CommissionResultInfo, LotParticipantCommissionVoteInfo and LotParticipantVoteCommentsInfo as plain protected classes derived from BaseObject. Each has only its step-read logic, such as picking and substituting an object by step name. The fields the tables need are missing: the member and their name, the participant's id, name, application number and withdrawal details, the counts, and the comments. I could add them inline, but that would mix plain data with the step-selection code. Instead I make the three nested classes partial and declare the properties in a companion file. The outer class is already partial, so this fits the existing layout.

I also drop [Serializable] from the generator itself. The nested info classes keep the attribute on this part, which covers the whole type. I still need to check that nothing serializes a generator instance, probably nothing does. A few edge cases need care. A participant's row has no member, so that reference is null. The withdrawal date and the initiator may also be absent. A test should fill each table from these objects. It should check the participant row with a null member, and that the info objects still serialize.